The UI tests for the calculation formula editor only cover drags that end in a drop. Nothing checks what happens when a user drags a measurement over a formula input and then moves away without dropping. For "Difference of two phasors", a current merely hovered over the first input must not fix the quantity type, so both inputs still accept voltages afterwards. A test should cover this.

The test helper `Drop(measurement, input)` selects the named item in the `Measurements` list view. It raises `OnDragEnter` on the matching `EBCalcFormulaEntry` control and asserts that the effect is `DragDropEffects.Copy`. It then always raises `OnDragDrop` and moves the mouse. That means every simulated drag ends in a drop, and there is no way to express a drag that is abandoned. I'm adding an optional `drop` parameter that defaults to true, so existing callers behave as before. When it is false, the helper skips `OnDragDrop` but still runs the drag-enter assertion and the `MouseMove`. This is a smaller step than a separate helper, and it keeps the selection and drag-enter setup in one place.

In the "Difference of two phasors" scenario, I hover I1 over input 1 without dropping, then drop U2 on 1 and U1 on 2. The existing assertion that entry 2 reads "U1" then pins the behaviour. If drag-enter alone locked the inputs to currents, the later voltage drops would probably be refused or would fail the `Copy` assertion. I'm not touching the production code; whether it already handles the abandoned drag correctly is something the new test will show.